The match screen test helper that plays out the AI's turn stalls. When the AI uses an action, the screen now zooms in on that card, and the AI waits until the player dismisses it. The helper only advances time, so the AI's turn never ends and the match tests fail. The helper should get through the AI's turn as a player would.

Today, after sending EndTurn, the helper runs the host one second at a time, up to 300 times. It stops once the turn is back with the local player or the game is over, then asserts that one of those holds. That worked while the AI played without pausing. Now ZoomedCardView listens for UI mode changes and brings in the zoomed card when the screen enters a zoomed mode, with ReturnToPreviousMode as its dismissal. The AI waits while the player looks at that card, so plain time never moves it on.

Inside the loop, after each run, I check whether MainGameUIController's UIMode is ZOOMED_CARD_VIEW and send ZoomedCardView Dismiss if it is. That clears a zoom the AI causes, and it works no matter how many cards the AI zooms in on in one turn. I leave ZOOMED_CARD_VIEW_NON_BATCHED alone, since the comment ties the waiting to actions the opponent has used. I don't make the AI skip the wait in tests, because that would mean the test no longer plays the screen as a player does. The host's scene setup has to build ZoomedCardView so that the Dismiss message has a receiver. The existing assertion message, which includes UIMode, still reports any stall.